The name label drawn next to a map marker maps its texture wrongly: its texture coordinates come from the marker's mesh and not from the label's own triangle. The text can appear misplaced, stretched or missing. The label's texture should line up with its own geometry.

Where the label mesh is built, MeshgeometrieText gets its triangle indices 0, 1, 2, and then its TextureCoordinates from MeshUtils.GeneratePlanarTextureCoordinates. That call is passed Meshgeometrie, the marker mesh, instead of MeshgeometrieText. The generated coordinates therefore follow the marker's positions and extent. They probably don't match the label's vertex count or bounds, so the text texture lands in the wrong place or is distorted. The fix is to pass MeshgeometrieText to the generator, with the same planar normal (0, 0, 1). This keeps the existing helper, so I don't need to write coordinates by hand. The positions must already be filled in before this call, and the code adds the indices just before it, which fits.

The mesh is frozen right after, and per the comment, hiding and showing the name builds a new mesh. So nothing needs patching later. A test should build a label mesh and check that its TextureCoordinates count equals its Positions count. It should also check that the coordinates span the label's own bounds, not the marker's.